The source-control file dialog cannot be filled with files or tell the caller which ones the user picked. Now that the studio can load a real source-control provider, operations need this dialog to show the affected files and act only on those the user keeps checked.

The dialog has a listView, a HelpTopic property and a help button, but nothing that puts files into the list or reads the user's choice back. That was fine while SCCAssistant had no provider and every operation threw. Now it loads the provider named in the Source Control options, or the default one, so callers in this namespace need to fill the list and read the result. I'll add an internal AddFile that adds the file name as the item text, the directory as a sub-item, and the item checked by default. The full path goes in Tag, because the displayed name alone is ambiguous. I'll also add a CheckedFiles property that collects the Tag of each checked item into a string array. I use an ArrayList because the surrounding code uses that style.

The listView needs CheckBoxes turned on and two columns for name and folder. That probably lives in the designer part and still needs a look. Path.GetDirectoryName returns null for a root path, so that sub-item would be blank. That is acceptable, but it's worth checking that it doesn't throw. A test should confirm several things: added files come back checked by default and in the order they were added; an unchecked file is left out; the result holds full paths, not bare names; and an empty list gives an empty array, not null.